Win celebration analytics in the slots game still use the old Leanplum event id, BIGWIN. It does not fit the category-style naming that the rest of the tracking is moving to (store, navigation, tutorial, progressive win). The big, huge and epic win celebrations should report under the new consistent win event, and they should keep their existing size and game details so dashboards can group wins cleanly.

In SlotsWinCelebrationEffectsController, three tiers send a Leanplum event when SlotsConfig.LEANPLUM_ENABLED is set. The medium tier sends "big", and the huge and epic tiers send "huge" and "epic". All three use LeanplumEventId.BIGWIN with a dictionary holding "size" and "game". Other places are being moved to new ids named by category, such as Progressive_Win, Store_View, Navigation_HomeView and Tutorial_FirstSpin. So this file should track LeanplumEventId.Game_Win instead.

I keep a single shared id and let the "size" parameter tell the tiers apart. The existing comment already says the tiers share one event id, and splitting them into separate ids would scatter the reporting. Only the id changes. The payload keys and values stay as they are, and so does the LEANPLUM_ENABLED guard. I still need to confirm that Game_Win is defined on the LeanplumEventId enum and whether BIGWIN is used anywhere else. A test should check that each tier tracks Game_Win with the right size string and game name, and that nothing is sent when Leanplum is disabled.